Running DeployPattern a second time in a session and pressing Cancel on the insert-pattern dialog should simply end the command. It should print no "Error in command" message and place no extra pattern group on the drawing. This guards against a noisy or half-done deploy when a user backs out.

The test sets up the scenario by registering a pattern and opening a fresh destination page. It then answers the insert-pattern box once and deploys at 200,100, which leaves at least one pattern group on the page. After that it starts DeployPattern again and clicks btnCancel on FormInsertPatternBox. What I want to pin down is that a second invocation, where the dialog comes back cancelled, is handled as a normal exit. The command might keep state from the first run, such as the last chosen pattern. If a cancelled dialog ends up as an exception or a null pattern, the host would report "Error in command".

The test should assert two things. The output contains no "Error in command". The number of PatternGroups is the same before and after. I count the groups after the first deploy rather than assuming a number. That keeps the check about the cancelled run only.